In GameManager, the private field that holds the level decryption key is named `ek`, and a local in SetLevelString is named `tempEk`. These names are opaque. Anyone reading LoadPatterns, the donut, bonza or cookie level loaders, or the start-up ordering comment has to search to find out what `ek` is. Please give the field and its temporary a descriptive name, and update the comments that refer to it so they match. Behaviour must not change at all: the same levels and patterns must load, and the start-up order must stay the same.

GameManager keeps a private string field, `ek`. SetLevelString fills it after deserializing `levelStrings` from `levelStringText`, using a local called `tempEk` along the way. Every loader that reads encrypted content then passes `ek` as the second argument to EncryptionHelpers.DecryptWithTripleDes. That covers LoadPatterns, the donut levels loader, LoadBonzaLevels and LoadCookieLevels. The start-up code also carries a comment saying SetLevelString must run before LoadAllLevels because the decrypting Load* calls use `ek`, and LoadPatterns has a summary that says the text is decrypted with `ek`.

The problem is readability. `ek` is a two-letter abbreviation, and nothing near its declaration says what it stands for. The only hints are that it is passed into a decryption helper and that the comments repeat the same short name. Someone new to this class has to trace the data flow to understand it. I want the field to be called `encryptionKey` and the local to be `tempKey`, so that each call site explains itself.

I'm doing a plain rename rather than anything larger. One alternative would be to stop storing the value in a field and compute it on demand in each loader. That would change when SetLevelString's work happens. It would also make the ordering comment in start-up obsolete, and the task is explicitly limited to leaving behaviour alone. Another alternative would be to pull decryption into a shared helper that reads the field internally. That would also reduce repetition, but it is a structural change I don't need in order to fix the naming. So the field stays private, keeps its type and is assigned at the same point. `levelStrings` and the loop in SetLevelString are untouched. Only the identifiers and the comments that mention them change.

The comments need the same care as the code. If I rename the field but leave "uses ek" in the start-up comment, or "decrypted with ek" in the LoadPatterns summary, the documentation will point at a name that no longer exists. I'll update both. I'll leave the other comments as they are. That includes the note that the story file is read as plain JSON, and the remark about counts being stored under the Fa-named fields, because neither mentions the field.

Since `ek` is private, no other class should be able to reference it. Still, I'll do a project-wide search for the identifier to be sure nothing reaches it by reflection or serialization. It is a non-serialized private string, so Unity's inspector shouldn't hold any saved data under the old name, but that is worth confirming. The compiler will catch any call site inside the class that I miss. The ordering constraint is unchanged: SetLevelString is still called before LoadAllLevels and after GetCookieLevelStatus.

For tests, what matters is that loading is identical before and after. A useful check is a play-mode or editor test that runs the start-up sequence and then confirms that LoadPatterns succeeds for DonutMode_1 and DonutMode_2, and that LoadBonzaLevels and LoadCookieLevels succeed too. Each should return non-empty lists, and the level-count statics on LevelSelectManager should hold the same values as before. If the field were somehow left unassigned, decryption or deserialization would fail there. That makes it a direct guard on this change.